In the GM game manager, the aura effect spawned on the enemy leader is held in a local called `aurai`, a name that says nothing about what it is. The aura should get a name that clearly marks it as the enemy leader's aura, in both places where it is spawned. Game behaviour must not change.

In two branches of GM, the code sets up the enemy leader: it enables its AIScript, marks it as leader and tags it "enemy". It then instantiates `prefabaura` at the leader's position and rotation and parents it to the leader's transform. Both branches store that instance in a local named `aurai`. The name is unclear, and it does not tell a reader whose aura this is. I am renaming it to `enemyaura` in both places. This is a pure rename. It is not a helper that spawns and parents the aura, because that would be a structural change and this pass is about readable names. The same kind of rename is happening in GM1, spesialskill, NetworkManager0 and Invites, so this stays in step with them.

Each local is declared inside its own branch, so the two `enemyaura` declarations should not clash. I still need to check that no other local or field in those scopes already uses `enemyaura`, and that nothing later in the branches refers to `aurai`. No test is needed for behaviour. A compile check is enough, plus making sure the aura still appears parented to the enemy leader in both paths.